Uploading an attachment fails badly when another program holds the chosen file open. The grid, the entity editor and the files list all answer with "Te rog selecteaza un fisier ..." (please select a file), which misleads, since a file was selected. The upload also seems never to end: the progress panel and the "uploading" state can stay on, and the row may name a file that never reached the server. The failure message should name the file and the real reason, the upload should end cleanly, the row should stay unchanged, and a later upload should still work.

Today the upload handler wraps the send in a bare catch that shows a fixed "Te rog selecteaza un fisier ..." message and does nothing else. That fits only the case where nothing was picked. When the copy fails because the file is locked, the user gets the wrong message. The upload state is probably set up before SendFile runs (pUD shown, Base.bUploading raised), and nothing winds it down, so the form is left mid-upload. A derived handler's BranerexAfterUpload override also goes on after the base call. It builds a FileInfo from ExtraText1 and fills in the row's attachment fields, so any failure path that reaches it would record a file that was never sent.

I'll catch the exception itself and post the reply through Intf.BeginInvoke. The reply shows ex.Message, which for a sharing violation probably names the path, and then calls BranerexAfterUpload(true, null) to run the normal teardown with the abort flag. I'd rather reuse that existing teardown than reset pUD and bUploading by hand in the catch, because each form already ties its own cleanup to it. Posting the call also runs the message and cleanup on the UI thread after the handler has unwound. The override must honour abort: after the base call it returns early and touches neither the row nor the image conversion. Other BranerexAfterUpload overrides probably need the same look.

One edge case is timing. The override sleeps about a second before it would write the row, so a check that the row stays empty has to wait past that and must not just sample once. Another is that after the abort, a retry with the same file, once it is released, has to succeed normally.

For tests, a helper opens the file with FileShare.None, clicks the upload command, picks the file and answers the message box. The tests then assert three things: the message contains the file name, the upload is no longer under way (pUD hidden and Base.bUploading false), and nothing changed. On the grid that means the row's branerex_Attachement keeps its old value. In the editor the row still names no file after a two-second wait. In the files list no row appears. Each existing test then goes on to upload the same file normally, which shows the abort left the form usable.